The gadget still looks for System.ini under the old ASUS\AEGIS folder in local application data. The main Aegis app and the other gadgets now use BRIVERIA\AEGIS, so the gadget reads the wrong file and shows no readings. It needs to read the same file as the rest of the suite.

INI_RELATIVE_FOLDER is @"\ASUS\AEGIS\", and the gadget's other class defines the same constant. Both need to become @"\BRIVERIA\AEGIS\" so every component finds the same System.ini. The threshold gadget already builds that path, and the new test fixture creates that folder. The file name stays System.ini. UpdateFromIni(int i = INI_START_NUMBER) treats i = 1 as a value stored in thousandths (voltage) and reads any other value as is. Its doc comment admits the type is never checked. A negative i means nothing here, so I am changing the parameter to uint. I am also adding an enum that names 0 (All) and 1 (Uptime, documented as the thousandths case), so callers can pass named values instead of bare numbers. The name Uptime reads oddly next to voltage, but the doc ties it to the division.

The default INI_START_NUMBER must still convert to uint implicitly, and callers that pass int variables may need casts. I still need to check both. The tests point LocalApplicationData at a temp root through XDG_DATA_HOME and write System.ini under BRIVERIA\AEGIS. One test should check that UpdateFromIni reads that file. Another should check that i = 1 divides by 1000 while other values come back unchanged.